The EDI exporters still live under the old mellaNia namespaces, and their Enregistrement step receives only a progress tracker. The EDI export cron needs them under fenroLix and must be runnable from the cron host against a test base, with an FTP send. For that, the exporters need the whole business context of the run, not just the tracker.

Today this SLSRPT exporter, which builds one message per supplier identification, sits in mellaNia.ExportationEDI and imports mellaNia.EDI.Block. Its Enregistrement override takes a ProgressTraitment as its first argument. The base class is probably changing that signature to take a RepGestionBase.ContexteMetier instead, so that exporters can reach the full context (connection, logs, rights) of the run. The INVRPT exporter and the second layout change in the same way, and every override has to follow or it will not compile.

I keep the change to this file small. I rename the namespaces and take ContexteMetier as the first parameter. Then I bind a local Traitement to ContexteMetier.ProgressTraitment at the top of the method, so the rest of the body keeps working untouched. Threading the context through every helper would be the wider alternative, but it buys nothing here. Any other subclasses of the exporter base still need a look.

The tests should run the cron through CronHost.LoadTask against the test base and check the file that reaches FTP. A sales-report test should confirm that this exporter still writes its segments once the context comes in.